When a script turns off "highlight current pen" on a trend's plot area, the chart stops highlighting, but saving and reloading the trend brings the highlight back on. The setting should be kept with the other saved appearance settings, so a reloaded trend shows what the script chose.

In the plot-area properties, the HighlightCurrentPen setter stores the value in m_highlightCurrentPen and pushes it to m_chartControl.HighlightCurrentTag, then refreshes. Unlike the neighbouring setters, it never writes the value into m_trendAppearance, and a comment there admits this. Whatever saves the trend probably serialises that appearance object, so the flag set by a script is lost. A reloaded trend then falls back to its default of highlighting. The simplest fix is for the setter to also assign m_trendAppearance.AllowHighlightPen in the same statement that sets the chart, so the appearance matches the other setters. I would rather do that than add a separate save path for one flag.

What still needs a look is whether loading reads AllowHighlightPen back into the plot area at startup. The test checks this end to end. It runs a trend, asserts the chart highlights by default, and sets HighlightCurrentPen to false. It saves through Host.ClientMode.Save, loads the file into a fresh TrendClient, and calls OnStartup. It then asserts that PlotArea.HighlightCurrentPen is false.